The tag picker control crashes when nobody has subscribed to its tag-update notification. Committing changes, or picking a tag through the browse dialog, ends in a null-reference exception instead of just updating the combo box text. A picker used on its own, with no listener, should commit and browse normally. The control also leaks GDI resources. Every hover, press and release of its button, and every repaint, leaves graphics objects behind, so a long session slowly uses up handles. Both problems should go away without any visible change to how the button looks or behaves.

Right now the picker calls `updateTagHandler.Invoke(this, cb.Text.ToString())` directly in two places. One is in the commit path, next to the comment saying subscribers hear about every commit, including a text cleared after cancel. The other is in the handler that runs after error status is adjusted and before `Refresh()`. If no one has attached to `updateTagHandler`, both calls throw. I'll change them to the null-conditional form so subscribers still get the same call, and a picker with no subscriber simply skips it. The button control paired with this work gets the same treatment: its click delegates are checked for null before they are called.

The leaks come from the button painting and mouse handling. `bn_MouseEnter`, `bn_MouseLeave`, `bn_MouseDown` and both branches of the mouse-up handler each assign a new `SolidBrush` to `brushInner` and never dispose the old one. My fix is to keep the one brush and set its `Color`, rather than wrapping each swap in dispose-and-replace. It is less code, and the paint handler keeps reading the same object. I still need to check that `brushInner` is declared as a `SolidBrush` rather than a plain `Brush`, and that it is created before any mouse event can fire. Otherwise setting `.Color` either won't compile or will throw. The colours themselves stay exactly the same.

The paint handler builds a rounded-rectangle path from `getRoundedRectangle` and two pens, white and grey, on every paint and never releases any of them. The text-sizing code also calls `CreateGraphics()` and keeps the result only to measure `sBNText`. I'll declare all of these with `using var` so they are disposed at the end of their scope. That is safe because none of them is stored or used after the method returns. I should confirm that `gBNText` is not handed to anything that keeps it beyond `getStringWidth`.

For tests, the important behaviour is a picker set up with a null handler. It should be able to run `commitChanges` and then browse through the addresses dialog, select a tag such as "Running", and end up with that text in `cb` without throwing. The brush and pen changes have no observable output to assert on. At most, a test could check that repeated mouse enter and leave events on the button don't throw.